The error-log data access code, and the related code that reads the server's current time, is hard to read because recordsets are first copied into meaningless locals such as _with1, _with7 through _with10. Those aliases only rename a variable that is already there, so a reader has to keep mapping each alias back to the real recordset before they can follow a loop or a row count. I want these aliases gone, with each loop and count reading the named recordset directly. The behaviour must stay exactly the same, including the row walking, the empty-recordset checks and the summary counts.

Right now, in the method that raises ErrorLogRecordsEvent, the code stores recordset in a local _with1 and then loops while neither _with1.EOF is true nor mbContinue is false, calling _with1.MoveNext() at the end of each pass. The summary builder does the same thing three times. mrecErrorLogSummaryBoth goes into _with7, mrecErrorLogSummaryUser into _with8 and mrecErrorLogSummaryComputer into _with9. Each alias is then used for the one-pass EOF check that sets the matching mbErrorLogSummaryRec flag, and for the MoveFirst/MoveLast/MoveFirst sequence that fills RecordCount and stores it in, or adds it to, ErrorLogSummaryCount. Further down, mrecTemp goes into _with10, which reads Fields["a"] into itemp. In the other file, which reads the server time, an explicitly typed ADODB.Recordset _with1 aliases recset and is set to null once the loop ends.

None of these aliases does anything useful. The names are unclear. Each is assigned once from a variable already in scope and, apart from the server-time alias being set to null at the end, never reassigned, so wherever it is read it points at the same object as that variable. The only cost is that the reader has to translate it back every time.

The simplest fix is to delete each alias and use the original reference: recordset, the three mrecErrorLogSummary fields, mrecTemp and recset. I could rename the aliases to something meaningful, but that would keep two names for one object. Wrapping the repeated first/last/first counting in a helper would also tidy things up, but it goes beyond removing noise, so I'm leaving that for now.

There is one edge case to check for the summary fields and mrecTemp. These are member fields rather than locals, so I need to be sure nothing reassigns them between taking the alias and finishing the block. In every case the assignment from GetRecordsetFromSQL happens directly before the alias, and the block that follows only calls EOF, MoveFirst, MoveLast, RecordCount, Fields and MoveNext, so the field and the alias refer to the same recordset throughout. The `mrecTemp != null` check after the loop already uses the field, so it does not change.

The loop conditions must stay exactly as they are. That includes the non-short-circuiting `|` in the ErrorLogRecords loop and the `break` that makes each summary EOF check run at most once. In the server-time file, the `_with1 = null` line should simply be dropped. Clearing a local alias has no effect on recset, which remains the variable that owns the recordset. I'll still need to check how recset is released or closed later in that method, but that code is unaffected either way.

A test should confirm that an ErrorLogRecords query raises one event per row and stops early when a handler clears the continue flag. It should also confirm that ErrorLogSummaryCount still equals the sum of the three RecordCounts, with empty recordsets contributing nothing. Finally, the server-time read should still return the last CurrentTime value it reads.